The PDF slave process cannot start anywhere other than Windows. At startup it opens the controller's heartbeat region by name, and named memory-mapped files are not shared between processes on other platforms. The slave has to reach the same region the controller created on every platform so it can report progress and the controller can see it is still alive.

At startup the slave calls MemoryMappedFile.OpenExisting with the slave id, takes a view handle and treats the first int as the heartbeat slot that StepCompleted writes to. Windows shares named mappings between processes, but elsewhere that name means nothing outside the controller, so the open fails. The controller is being changed so that off Windows it creates a file in the temp folder named after SlaveId, sized to sizeof(uint). On Win32NT the slave keeps OpenExisting. Elsewhere it has to open Path.GetTempPath combined with the slave id through CreateFromFile with FileMode.Open and sizeof(int) as capacity. Both values are 4 bytes, so the view lines up. Open rather than CreateNew matters: the controller creates the file first, and a missing file should be an error, not a new empty region.

Two edge cases still need a look. The temp path has to resolve to the same folder for both processes. Cleanup of the temp file is probably the controller's job. Two of the usings here, ProgressTracking and Logging, seem unused and can go. A test should start a slave on a non-Windows platform, check that its heartbeat writes appear in the controller's mapped file, and check that the slave fails clearly when the file is missing.